The job test suites keep rebuilding the same set-up steps. The mercenaries, equipment and activities test classes each have their own private helper that plays a fresh role, edits the account on the server under the server lock, re-enters the game and waits for the main page. The mail and camp-war tests write those steps out by hand. The bag and equipment tests also carry identical bag-opening helpers. Future fixes to this set-up currently have to be made in several places. I want one shared way, on the common job-test base, to set up an account's state and to open the bag, used by every suite.

Right now `MercenariesJobTests` has a private `PlayWith(Action<Account> setUp)` that hard-codes "alice": it calls `Play("alice", "Aldric")`, runs the set-up on `server.Accounts["alice"]` inside `lock (server.Lock)`, calls `EnterGame("alice")`, and waits until `MainMenu(Clone)/MainPage` is shown. `EquipmentJobTests` has a copy of the same method. `ActivitiesJobTests` has a variant that takes the account name and goes through an `Account(account)` helper. The mail and camp-war tests repeat the same sequence inline. The equipment and bag suites each also define their own `OpenBag`. Nothing is wrong at runtime. The problem is that the same logic lives in several copies that can drift apart, and some have already drifted: the camp-war test never waits for the main page after `EnterGame`.

The root `JobTests` class already holds `Play`, `EnterGame` and the `server` field, so that is where the shared helper belongs. I'll add `PlayWith(string account, Action<GameServer.Account> setUp)` there. It takes the account name, like the activities version, because that is the more general signature and it lets activities keep calling it unchanged. I'll make it `private protected` so only subclasses in this assembly can reach it. A public method isn't needed. `OpenBag` moves there too as a `protected static`, since it touches no instance state.

I could have kept the alice-only overload and added a second one. But two overloads of the same helper would just bring back the duplication I'm removing. Passing "alice" explicitly at each call site in mercenaries and equipment is a small cost, and it makes clear which account is being set up.

In this file, the local `PlayWith` goes away, and every call becomes `PlayWith("alice", ...)` with the lambda body untouched. That covers Job85, 87, 88, 89, 91, 92, StarUpStopsAtTheVipLevelsDailyUses and TheServerRefusesAHaloWithoutCoinsAndAnUpgradeWithoutMaterial. The lambdas use `Role(acc, 7)`, `acc.MainRole`, `acc.Items`, `acc.Player` and `acc.Equips`. The old parameter was typed as `Account`, and the new one is `GameServer.Account`. I assume those are the same type, reached through a using directive here, but I need to check that so the lambdas still bind. The `Role` helper and `OpenScene` stay local to this file.

Other files need the same treatment. Equipment drops its `PlayWith` and `OpenBag`, and its `PlayWithFineSword` wrapper switches to the new call. Bag drops its `OpenBag`. Activities drops its own copy. Mail's Job55 and camp-war's Job116 collapse their inline steps into a single `PlayWith` call. Camp-war therefore picks up the main-page wait it was missing, which should make it less flaky rather than change what it tests. Activities' `Account(account)` lookup becomes `server.Accounts[account]`, which I expect is equivalent, though I'll confirm that helper does nothing extra. The `using System` imports that were there for `Action` may become unused in some of these files, which is harmless.

This is a refactor, so the existing job tests are the check. Every mercenary, equipment, bag, activity, mail and camp-war test that used these paths should still pass. In particular, the server-side edits must still be visible to the client after re-entering the game, for example the star level of 3 enabling the halo and the `mercenaryRefreshNum` of 4 capping star-ups. No new tests are needed. A compile of the whole test project will catch any call site still using the old one-argument form.